Lock-flag tasks are lost whenever a committed table holds anything other than plain modified rows. If a department, item group or financial group row is deleted or added in the same commit, or a changed row has no number, processing of that table stops. Every later row with a changed lock flag then gets no reassignment task. I want only modified rows with a changed flag to produce tasks. Added and deleted rows should be skipped quietly. A bad row should be logged and should not stop the rows after it, so that users still get their reassign tasks.

Today ProccessLockObject walks every row of the table and compares LockForLocalItem between the Original and Current versions. It does this without looking at the row state. A deleted row has no Current version and an added row has no Original version, so reading the flag probably throws on both. A modified row whose reference column is null fails in Convert.ToInt32. The single try wraps the whole table, so the first of these failures ends the loop. The existing comment says as much: a failure "ends processing of the rest of the table".

The fix I want has two parts. First, only Modified rows are compared at all, so added and deleted rows are skipped rather than caught. Second, the try/catch moves inside the loop, so a failure on one row is logged and the next row goes on. I could instead catch only around the version reads. But that still treats normal added and deleted rows as errors and floods the log. Filtering on RowState says what is really meant. The per-row catch is still needed for bad data such as a DBNull number.

The existing test only modifies rows, so it cannot catch any of this. I will extend ChangedLockFlagsGiveTaskScripts. Department 210 goes first and is deleted. Next comes a row with a DBNull pgrpno whose flag changes from 0 to 1. Then come the existing 212, 214 and 216 rows, and finally department 220 is added. Putting the bad rows ahead of 212 and 214 matters: their scripts then prove that processing goes on past a failure. The logger is shared across tests, so I will count the "EXCEPTION [DELogger] LockedObjectsRemainder: " entries before the run and expect exactly one more afterwards. That one is the DBNull row. The deleted and added rows must log nothing. The test also asserts that no script exists for department 210 or 220.

Timing needs care. Scripts are written in the background, so the test keeps waiting for "Financial group 219". Tables run in order, so once that script is there the department failure has already been logged. Only after that can the log count be checked.